When the main screen is destroyed, it leaves handlers attached to app-wide events. The unhandled-exception logger stays on the AppDomain. The location-service-connected handler stays on App.Current. The location service's change, provider and status events stay subscribed too. The destroyed activity is therefore kept alive and still receives location fixes, and each new instance of the screen adds another set of handlers. Leaving the screen should fully detach it. After that, a GPS fix should produce no activity logging, and the search target and running notification should still be cleared as they are now.

Today OnCreate attaches two anonymous lambdas to long-lived events. One goes on AppDomain.CurrentDomain.UnhandledException and only logs. The other goes on App.Current.LocationServiceConnected. From the log text and the StartLocationUpdates call, the connected lambda probably wires HandleLocationChanged, HandleProviderDisabled, HandleProviderEnabled and HandleStatusChanged onto App.Current.LocationService and then starts updates. OnDestroy currently clears the search target and calls notifyRunning(false, false, this), but it never detaches anything.

Because the handlers are anonymous, there is no reference to pass to `-=`, so they can never be removed. Those events outlive the activity, so each handler keeps the activity alive and keeps calling into it. I'll store both lambdas in fields, unhandledExceptionLogger and locationServiceConnectedHandler, subscribe through those fields, and unsubscribe them in OnDestroy. The four location-service handlers are already named methods, so they can be removed directly. I considered moving the location wiring into OnResume/OnPause, but the code only needs create/destroy symmetry, and this keeps the existing lifecycle intact.

There are some edge cases. App.Current.LocationService may be null if the service never connected before the screen goes away, so the location-service unsubscription needs a null guard. Removing a handler that was never added is harmless in C#, so an early destroy is fine. If one instance unsubscribes, it removes only its own lambda and leaves handlers from other instances alone. The doc comment on OnDestroy and the subscription comment in OnCreate should both say that the handlers are now removed on destroy.

The existing alerts-switch test should go further. After leaving the screen, clear the phone log, send a GPS fix (52.52, 13.405), and assert that the fix-reached log entry does not appear. It should also keep asserting that the search target is null and that there are no notifications. That pins down that the location handlers are really detached.